In-game test scripts need to wait until the battle-start phase has fully finished, and until the battle-end phase has fully finished, before they go on. Today nothing marks those points, so scripts cannot synchronize with them. Tests would otherwise race ahead of the battle flow.

In GPBattleStartState, coBattleStart runs the BattleStart event through gm.eventCenter and then yields on gm.deadFlow.runDeadFlow(). coBattleEnd does the same with ChessmanComponent.Type.BattleEnd and endData. Neither coroutine tells anyone when it is done. The new test base listens through NotificationCenter for "endOfBattleStart" and "battleEnd", alongside the FSM state names it polls in Update. Polling the state is not enough here, because these phases probably run inside one state. The only reliable moment is the end of each coroutine. So I post Constants.EndOfBattleStartEventName and Constants.BattleEndEventName, with gm as the sender and no info, right after runDeadFlow returns. Posting there means deaths caused by the start or end effects are resolved before a listener resumes.

Both constants need to exist in Constants. A test should check that a script waiting on either point resumes only after the dead flow has run, and exactly once per battle.